The kurtosis indicator still calls the calculation as an extension method on the value array, and it adds series points through the two-argument AddPoints. Other indicators are moving to the static TechnicalAnalysisRoutines calls and to the three-argument AddPoints. The kurtosis indicator should match them so it builds and behaves consistently.

Right now the kurtosis indicator computes its values with values.CalculateKurtosis(PeriodCount, MovingAverageType). Both branches of the excess-kurtosis handling then pass the result to _kurtosisSeries.AddPoints with only x positions and y values. One branch first subtracts 3 from each y value in place. The other passes them through unchanged. The linear regression, volume oscillator and Schaff trend cycle indicators are switching to explicit TechnicalAnalysisRoutines calls, with the input array as the first argument. The R2 series is moving to AddPoints(x, y, false), so kurtosis should follow the same pattern.

The fix is to call TechnicalAnalysisRoutines.CalculateKurtosis(values, PeriodCount, MovingAverageType) directly and to pass false to both AddPoints calls. I keep the excess shift and the null check as they are. I have not confirmed what the third AddPoints flag controls, so I need to check its meaning in the series class. That way I know false keeps today's drawing behaviour and does not, for example, change copying or redraw timing. A test should check that both the excess and non-excess outputs produce the same plotted points and the same last-value label as before.